The delete confirmation handler in button5_Click stores the user's Yes/No/Cancel choice in a variable called result1. The name says nothing about what the value is, so the branching is harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now button5_Click shows a warning box asking "Are you confirm to delete" with Yes, No and Cancel. It keeps the answer in result1. Only Yes goes on, while No and Cancel both return early. The comment above the checks says closing the dialog with its close box gives Cancel, so that case returns as well. The name result1 reads like a leftover numbered temporary and hides the fact that this is the dialog's answer. I'm renaming it to dlResult and updating all three comparisons against DialogResult.

This is a local rename only. The message text, the buttons, the icon and the order of the branches all stay as they are, and so does the empty Yes block. I could also collapse the No and Cancel branches into one check, but I'm leaving that alone so this stays a pure rename. The variable is local, so nothing outside the method refers to it. A quick manual check is enough: Yes still proceeds to the delete, and No, Cancel and closing the dialog all return without acting.